Switching the interface language at runtime has no tests around it. When a user picks German, the shared interface texts should come back in German, data bindings should be told to refresh, and switching back to English should restore the English texts. Reading a string in another language should leave the current language alone. Without tests, a regression here would leave the tool showing mixed or stale texts.

The only language test in this class now checks English: `ResourceStrings.CurrentUIStrings["UICode_LanguageNameInEnglish"]` gives "English", and `GetStringInLanguage` with an unknown code "xyz" gives null. Nothing covers an actual switch. The view model relies on the switch when the language changes: it raises `CurrentLanguageCode`, and now also `DisplayName` because the window title is built from the interface texts. So I want tests that pin down what that path depends on. `ChangeLanguage("deu")` should return true and raise `PropertyChanged` with "Item[]", the name WPF indexer bindings listen for. The indexer should then give "German", and the static `GetCode("UICode_", "Cancelling...")` should follow the current language and return "Wird abgebrochen...".

`CurrentUIStrings` is shared state, so the test has to switch back with `ChangeLanguage("enu")` and check that the English texts return. Otherwise later tests would see German. I am adding a second test that reads "deu" through `GetStringInLanguage` and then checks that the indexer still gives English, so a lookup in another language does not change the current language.